Starting a service from DISTRIBUIDO or EM_ESPERA_NO_CLIENTE skips the confirmation, and in doing so it leaves the start undated. Only the A_CAMINHO path stamps the attachment's date. Every start should record the current time so the server's status date reflects when the service actually began.

In the start-service handler, `anexo.Date = DateTime.Now` sits inside the `nextStatus == StatusMobile.A_CAMINHO` branch, right after the confirmation prompt. The comment explains that confirmation and UpdateVisita are deliberately limited to A_CAMINHO, while DISTRIBUIDO and EM_ESPERA_NO_CLIENTE apply the start without asking. The dating got caught up in that branch, though it is not part of the confirmation. So starts from the other two statuses leave `anexo.Date` at whatever it held before, probably its default or a stale value. That value then feeds the status date the server stores.

I'll move the assignment out of the branch to the shared path after the "ACEITOU" log, next to setting `ChamadoEmAndamento`. Every branch then dates the start, and a declined confirmation still returns early before anything is stamped. I'm leaving confirmation and `UpdateVisita` scoped to A_CAMINHO, and I'll update the comment to say the date applies to all branches. A test should start a service, send its checklist, wait for SERVICO_INICIADO on the server, and assert that DATA_STATUS_MOBILE is recent. It should then check that finishing becomes available.